When loading the patient list with a name filter fails, the user sees nothing: the combo just stays empty and no error is reported. The failure should be shown in the form's message panel. Also, the new-contact dialog should be released after it closes rather than left undisposed.

In the patient filter routine, MSAccess.LireDonnees runs the query against Req_Liste_Patients and its return value is thrown away. It probably returns an error message string, empty on success. I'll capture it in Message_Erreur, which still needs a check that it is declared and in scope there. When it isn't empty, I'll report it through MSOutils.MessagePanelControl on PanelControl with OKPanelImage.Error, which should match how errors are surfaced elsewhere in the form. I'll still assign Table to cbo_Patients.Properties.DataSource afterwards, so a failed read probably just leaves the combo empty instead of throwing.

In the new-contact handler, FrmNewContact is opened with ShowDialog. A modal form isn't disposed when it closes, so each open leaks its resources. Wrapping it in a using block disposes it when the dialog closes, even if an exception reaches the existing catch. A test should force a failing read and check that the error panel appears, and should confirm the contact form is disposed after closing.